Connect to the Communicator client misbehaves when it is called more than once. A reconnect reuses the existing websocket even when the session has changed, so the channel can point at a stale session. Each call also registers the open, message, error and close handlers again, so events fire several times. Separately, the SubscribeEvents and RequestContactPresence requests normally get no reply and time out, and that expected timeout makes Connect report failure. Repeated connects should behave like the first one, expected timeouts should not count as errors, and real failures should be logged.

Right now Connect builds the channel URL from the current sessionId and creates a new WebSocketSharp socket only when this.webSocket is null. The four event handlers, OnOpen, OnMessage, OnError and OnClose, are attached outside that check, so every call adds them again to whatever socket is there. The null check also ignores the URL. If sessionId changes between calls without a Disconnect in between, the old socket stays bound to the old session_id. Later the code sends two HTTP requests, SubscribeEvents and RequestContactPresence, each with a 30000 ms timeout, and calls GetResponse. The comments say the server usually sends no response, so GetResponse throws a WebException on timeout. The outer catch takes that, returns false and logs nothing.

For the socket, I'll create a new one when the field is null or when its Url no longer matches strUrl, and attach the handlers inside that same block. That way each socket gets its handlers exactly once. I could instead remove the handlers before adding them, but that leaves the session mismatch in place, and it is clumsier than tying handler setup to socket creation. The old socket is just dropped when the session changes. Whether it should be closed first, and whether Disconnect closes it correctly, still needs a look elsewhere. Comparing Url.ToString() with strUrl assumes the Uri round-trips the string unchanged. That should hold here because the host and query are simple, but a test should confirm it.

For the requests, I'll wrap each GetResponse in its own try and catch a WebException only when its Status is WebExceptionStatus.Timeout. Everything else still falls through to the outer catch: refused connections, protocol errors and anything else. Filtering on the status keeps real failures visible, which a blanket catch would hide. When a response does come back, I'll close it so the connection is not leaked. The outer catch will also write e.Message through WriteToLog, so a real failure leaves a trace.

Tests should check three things. First, two Connect calls with the same session keep the same socket instance, and a message raises WebSocket_OnMessage only once. Second, changing sessionId before Connect yields a socket whose Url contains the new session_id. Third, a request that times out still lets Connect return true, while a non-timeout WebException returns false and writes the "Subscription failed" log line. The total worst-case time stays around 60 s, as the comment says.